The load-order check always reads the game's own plugin list, so there is no way to test it against a chosen plugin order. I want a test to be able to supply its own plugin file. That way, the warning when orders differ, and the silence when they match, can be checked without a real game install.

Right now OnUpdate calls PluginsPath() directly to find the plugins file. It then compares that file with the server's plugins taken from the session's load order, and warns if the file doesn't exist. Because the path is fixed inside the method, a test can't point the system at a temporary file. I'll add an internal init-only property, PluginsFile, that defaults to PluginsPath(), and have OnUpdate read it. Production behaviour stays the same, and a test can set it in an object initializer. I prefer this to adding a constructor parameter, because the primary constructor's callers don't need to change. The system's file also needs the Friflo systems namespace.

The test should write a temporary Plugins.txt and run two updates after a gameplay level begins. A different order should show the PluginOrderDiffers message exactly once at TopLeft. A local order that begins with the server's plugins should show nothing, even with comments, blank lines, differing case and extra trailing plugins.